The plane editor tests patch the scene before they can work. The main stage's viewer lacks the pointer-input component that the editor reads from the camera events, so each test adds it by hand. Each test also runs a frame itself before clicking, and stops the design service at the end. A scene that needs patching in tests does not match what the user gets. It also means a failing assertion leaves the service running. The host should build the viewer complete. The tests should start the stage, seed the wall catalogue and click, with no extra bookkeeping.

Today `Home()` does three jobs. It finds the camera-events object on `ModelViewer.ActivateModelViewer`, adds `UIInputEvent` if it is missing, runs one frame through `PlayerLoop.RunFrames(1)` so the home page's buttons start, and only then returns the `HomePageView`. Each test also keeps the `DesignService.Server` that `MainStage.Start` returns and calls `service.Stop()` as its last line. If an assertion throws first, that call never runs. The input component is the real gap, and its comment says so: the first scene's viewer should hold it. So I put it in the host, added to the events object right beside `CameraEvents`. The tests then stop patching a scene that production builds differently.

With that fixed, `Home()` becomes a plain lookup through `UIMgr.Instance.GetUI`. The two tests stop holding the server. That only works if the stage takes over two things: the first frame before any click, and shutting the service down between tests. I still need to check that `MainStage.Start` does both. If it does not, the buttons' start logic may not have run when `onClick.Invoke()` fires, and servers would pile up across tests. Adding teardown to each test is the other option, but it would keep the same boilerplate I am trying to remove.

The wall category seed moves into a small static configurer passed to `Start`, so both tests share one setup. The design test gets the catalogue too. It does not obviously need it, but the two tests now start the same stage. The tests still have to pin down what they already assert, with errors empty. The top-wall path must open the editor on a wall plane of the chosen size and reach `cut_horizontal`. The design path must open a new house in 2D on the wall tab, free, at 2800 mm.